The step that installs the stored procedure SP_GetFilteredKalas_TorrevanHamrah fails every time it runs against a database that already has the procedure, and it also chokes on the batch separator at the end of the script. It should run cleanly whether or not the procedure exists, leaving the current definition in place.

CreateAlter_TorrevanHamrah builds a single string that starts with CREATE PROCEDURE and ends with END followed by GO, then hands it to ExecuteCommand. On a second run CREATE fails because the object already exists. GO is not T-SQL at all; it is a client batch separator, so sending it through a command probably produces a syntax error even on a first run. Despite its name, the method never alters anything.

I want it to be idempotent, and I also want any existing permissions kept. So I won't drop and recreate. First I run a short command that checks OBJECT_ID with type 'P' and, if the procedure is missing, creates a stub through dynamic EXEC, since CREATE PROCEDURE must be alone in its batch. Then I change the main script to ALTER PROCEDURE and drop the trailing GO. A test should run the method twice on one database, expect no error either time, and confirm the procedure has the full body afterwards.